Some methods in REX.Common store a value in a temporary local only to use or return it on the next line. This happens in Initialize, where the current AppDomain is held in a local, and in the assembly-loading path of REXAssemblyResolve. It adds noise without adding meaning. Tidy these spots so the code reads more directly, and keep behaviour exactly the same.

In Initialize I put AppDomain.CurrentDomain into a local named Domain and then attach the AssemblyResolve handler through it. In REXAssemblyResolve, inside the try block, I assign the result of Assembly.LoadFrom(StrFilePath) to a local and return it on the next line. Neither local is used again, so I can inline both. That means subscribing directly on AppDomain.CurrentDomain and returning LoadFrom's result straight away. The surrounding try/catch stays, so a failing load still lands in the same exception handler. The same cleanup goes into the GUID helper and the Base64 encode/decode spots in sibling files.

This is a readability change only. I am not fixing the existing note that repeated calls to Initialize attach duplicate handlers, and I keep that comment in place. No new test is needed. Existing resolution behaviour, meaning a missing assembly still resolves from the expected path, should pass unchanged.